Paying a transport-company expense from a checking or bank account charges the first bank in the list, not the bank the user picks. A cash-in-hand payment can also be treated as a bank payment or fail outright. Each expense should hit exactly the bank chosen, and cash payments should touch no bank, so bank balances stay right.

When the credit source is a checking account or a bank type, the source-change handler in UITransportCompanyExpenses loads the banks into cboCashBank and sets checkBankID from the first loaded bank. saveInfo then reads bnkid from cboCashBank.SelectedItem without checking the source. checkBankID still holds that first bank, so the charge probably follows it rather than what the user picked later. For a cash source, the bank cast depends on whatever the combo holds. It may throw into the catch's message box, or it may pass along a stale bank. UICompanyExpenses has the same flaw.

The fix goes where the save reads its inputs. If pnlCheque is visible, which probably means a bank source, bnkid comes from the picked bank. Otherwise it is 0. checkBankID then gets bnkid, so any later use of it matches. I keep setting the default at load so the existing flow is unchanged, and I reword the comment there to say it only lasts until saveInfo runs. Both screens need the same edit.

The tests should pay cash, then pay from the checking account with a second bank picked. Cash should drop by the cash amount, the first bank should stay at zero, and only the picked bank should carry the charge.